When a sub node holds its text entries mixed with other child elements, such as images, choosing a text by index picks up the wrong neighbours. The check that falls back to the first text counts all child nodes, not just the text entries. The loop that gathers the images belonging to the chosen text also scans by that same index. The selected text and its trailing images should always match the document structure.

Right now `idx_testo`, which comes from the tag, is checked against `node_sub.ChildNodes.Count`, but then used to index `SelectNodes("testo")`. Those are two different collections once `immagine` elements sit between texts. The index can pass the check yet point past the last `testo`, which gives a null node, or the fallback to 0 never triggers. The image loop starts at `ChildNodes[idx_testo + 1]`, which treats the text's position among texts as its position among all children. So it collects images that belong to some other text, or stops early on a non-image.

I'll fetch the `testo` list once and use it for both the bounds check and the lookup. Then I'll gather images by walking `NextSibling` from the chosen text until something other than `immagine` appears. That ties the images to the actual node instead of to an index. If no `testo` exists, `node_testo` is null, and the walk has to start from null so it doesn't throw. Code further down that uses `node_testo` probably still needs a look for that null case. A test should pin down text and image selection on a sub node that alternates texts and images, including an index past the text count.